Test helpers lay out bare, uninitialized root elements. These elements never fetch their implicit theme style, so their templates are missing or wrong. Tests need layout to behave as it does in a real window, which initializes elements first. Then controls get their default style and template before measure and arrange.

Right now `Layout` only measures the root element at the given size and arranges it. Then it calls `UpdateLayout` and runs pending bindings. That is fine for an element that is already in a tree, but tests often create a control with `new` and pass it in directly. Nothing calls `BeginInit`/`EndInit` on such an element, so `IsInitialized` stays false. In WPF the implicit and theme style is probably looked up during initialization. Until that happens the control has no default template, and measure has nothing to apply.

I'll check `IsInitialized` first. If it is false, I'll run a `BeginInit`/`EndInit` pair before measuring. That mirrors what the XAML parser does. Elements that are already initialized, such as ones inside a window or ones whose tests did this themselves, are left alone. The check also means a second call to `Layout` does not try to initialize again. I'll update the doc comment to say the helper now initializes too. A test should check that a plain control passed to `Layout` ends up with its template applied, so its named parts can be found.